The survivor cannot sprint or crouch with the keyboard. The movement code reads the "motion_sprint" and "motion_crouch" actions, but those actions do not exist in the default input setup and have no keys. Left Shift should sprint and Left Control should crouch, the way players expect from a first-person game.

GameStart builds the Rewired setup in code. It creates a list of named actions: interaction, item slots, UI and others. It then binds default keyboard keys as (action, KeyCode, AxisRange) tuples, with W/S on movement_y and D/A on movement_x. The survivor's new Update polls Control.ListenAction, ListenActionStart and ListenActionEnd for "motion_sprint" and "motion_crouch". Neither name is in that action list or the binding table, so both polls can never fire. I add the two names to the list of created actions, ahead of interaction_use. I bind LeftShift to motion_sprint and LeftControl to motion_crouch with AxisRange.Positive, matching the other button bindings. The names must match the strings used in the survivor code exactly.

Toggle versus hold is handled in the survivor code through sprintIsToggle and crouchIsToggle, so the bindings stay plain buttons. Any remapping UI or saved bindings probably need a look to make sure the new actions appear there. A movement test should pin down that pressing motion_sprint covers more distance than walking. It should also check that motion_crouch lowers the camera and slows the survivor.